Some variable names in the profile-loading and CSV-saving code say the wrong thing, which makes the code hard to read. A variable with an int_ prefix holds label text, so it is a string. The column count is stored in names that suggest rows or a y-axis. The CSV writer object is named as if it were something else. A couple of declared locals are never used. Please rename these so each name matches what it holds, and drop the dead declarations. Loading, the profile combo box, label and text display, and the saved Machine_set.csv must behave exactly as they do now.

The loading routine reads lines, splits them, and fills dataGridView1 cell by cell, using int_L as the column index and int_R as the row index. After reading, it stores dataGridView1.ColumnCount in int_Rset and loops int_L from 1 up to but not including that value, adding the header cell of each column to comboBox1. Since int_L is the column index throughout, the bound should carry the same letter. I am renaming it int_Lset. It then reads as "the limit for int_L" and no longer suggests a row count. The same routine declares int_C and str_1 and never uses them, so I am removing both declarations. That also clears the unused-variable warnings.

In the fill loop, str_line1 is already a string from the foreach over str_Split_line, so calling ToString on it does nothing. I am dropping the call. The assigned value does not change.

The display routine has the worst name. int_Tmp is declared as a string and first holds each label's Text from Tmp_Label. Later it holds the column-0 item name read from dataGridView1 at rows loop + 33 and loop + 78. I am renaming it str_Tmp throughout both 45-iteration loops so the prefix matches the type. I am only changing the name. Every condition keeps its exact form and order, the row offsets stay at 33 and 78, and the branch that leaves Tmp_Text unchanged for an unnamed row is untouched. Restructuring those checks would be a separate change with its own behaviour questions, and this pass must stay a pure rename so review is easy.

The save routine in the other file has the same kinds of problem. count_y holds ColumnCount and bounds the inner x loop, so I am renaming it count_x to match its loop variable. The StreamWriter on Machine_set.csv is called Timformat, which says nothing about what it is, so I am renaming it writer. Its WriteLine and Close calls need the new name too. The file name, the Shift_JIS encoding, the comma delimiter and the overwrite flag all stay as they are, so the output bytes should be identical.

What else needs to move: every reference to each renamed local has to be updated in the same pass, or the build breaks. The compiler will catch any I miss, because these are all locals and nothing outside their methods can refer to them. I should still search each method once for the old names, so that no stale comment keeps a misleading name alive.

For verification, nothing observable should differ. I would load a representative machine CSV and check two things. First, comboBox1 lists the same profile headers from column 1 through the last column, with the item-name column excluded. Second, selecting a profile shows and hides the same labels and fills the same text boxes for both 45-row blocks. Then I would save and compare the resulting Machine_set.csv byte for byte against one written before the rename. Because this is a rename-only refactor, a build with no new warnings and these two comparisons together cover it.